The ImGui layer is only partly wired up. OnDetach shuts the controllers down and destroys a context, and Begin starts a frame, but nothing creates the context, configures it or hooks it to the application window. Nothing renders the frame at the end either. I want the layer to bring ImGui up when it is attached, with docking and multi-viewport windows enabled, and to render each frame. After rendering, the application window must still be the active GL target.

Today the layer has OnDetach, which calls Shutdown on imGuiController and imGuiWindowController and then DestroyContext. It also has Begin, which runs the controllers' NewFrame and then ImGui.NewFrame. There is no attach step that creates a context, and no end step that calls ImGui.Render and hands the draw data to the renderer. So nothing is ever set up for Begin, and nothing is ever drawn.

In OnAttach I create the context and set DockingEnable and ViewportsEnable on the IO. Only then do I initialize the window controller against the application window's handle, with callbacks installed and the OpenGL client API. The order matters, because the controller probably installs its viewport hooks only when the flag is already on at initialization. After that I initialize the GL controller. Only one ImGui context should be live at a time, so I track an isInitialized flag. A second attach throws an ImGuiException, and OnDetach clears the flag so the layer can be attached again.

In End I call ImGui.Render and pass GetDrawData to imGuiController.Render. Viewport windows are drawn with their own GL contexts, so the application window's context may not be current afterwards. Later GL calls, such as framebuffer binds, would then go to the wrong context. I restore it with Glfw.GetApi().MakeContextCurrent on the window handle. The application loop probably needs a look to confirm it calls End after the layers' OnImGui. A test should check that a double attach throws, that attach after detach succeeds, and that the main context is current after End.